On the Karte page, which uses the GMap-based viewer, turning on "Beschriftung" for a layer draws no labels, even after a label field is chosen. Labels should appear there the same way the classic map viewer draws them, with points labelled under their markers and areas or lines labelled on their centre.

In MapViewer, ZeichneBeschriftung draws a label's outline and fill at a point. It does nothing for blank text, a null surface or a null pen. Beschriftungstext reads the label field's value from the marker's DataRow Tag and returns "" when something is missing. Both are Private instance members, and the Beschriftungsstift pen class is Private too. As a result, GMapViewer can only reach them by duplicating the logic. Neither routine uses any instance state, so I make them Friend Shared, and I make Beschriftungsstift Friend.

This lets GMapViewer's paint handler call them directly with each marker's screen position and keep the same rendering. It skips MapViewer's overlap check. It keeps the existing empty-text and missing-field guards, so markers without a value draw nothing. A test should load a point shapefile on Karte, set "Beschriftung" to the "Name" field, and check that dark grey label pixels appear on the rendered map.